The test helper that fires events can only raise them on controls. The About screen's typing animation runs off a timer, so tests cannot drive its ticks. The helper should also raise a timer's tick, so that the animation can be stepped and checked without waiting on real time.

Today Raise takes a Control. It looks up the protected On... method on GetType(Control) with NonPublic and Instance binding and invokes it with the given args. That works for OnClick or OnKeyUp on text boxes and labels. A timer such as frmAbout's tmrDirectX is not a Control, so it cannot be passed in, and OnTick lives on the timer's own type, not on Control.

I'll widen the parameter to Object and resolve the method from target.GetType() instead of Control. Reflection's GetMethod also searches base classes for protected instance methods, so existing calls on control subclasses should probably still find OnClick and OnKeyUp. If a name is wrong, GetMethod returns Nothing and the Invoke call fails loudly, which is acceptable in a test helper. I'll update the doc comment to mention timers and ticks. A test should raise OnTick a few times on the About timer, check that CurrentAboutPosition advances past 1 and that text is drawn, and then check that Close stops the timer.